The stock-posting tests still hedge on whether the stock rule (TeilCalc) exists in the build. When it is missing they expect zero stock, so a broken or absent rule can pass unnoticed. The rule is now part of the build, so the tests should expect the real stock movements. This applies to the receipt-slip posting and also to the stock-only posting of a document.

Right now the tests use a static property, RegelDa. It looks up "dalririo.translated.TeilCalc, calriDex" through Type.GetType. The receipt-slip test LagerEin_ReceiptSlipPostedWithStockAndJournal_OnceOnly then expects a stock of 10.0 or 0.0 for part 4711, depending on that lookup. The check made sense while the stock rule was not yet in the build. Now that it is, the hedge only weakens the test: if the type ever fails to resolve, the assertion quietly accepts 0.0 and stock posting is no longer checked at all. So I'll remove RegelDa and assert 10.0 outright. I'll add a comment explaining the numbers: 4711 gets 10 in, and 4712 gets 4 in and 4 out, which is why it stays at 0.0.

I'd rather not keep the reflection check as a skip condition. A skipped test would hide a regression just as the conditional does. It's also worth a quick search for any other place that reads RegelDa before I delete it. The stock-only posting of slip 7 has the same gap. It checks the movement "GN4711 2 3 7,5 427", but never the resulting stock. I'll assert that Bestand("4711") is -3.0 right after that posting. That pins down that the outgoing movement of 3 really reaches the stock, while the slip stays unposted and the journal stays empty.